The image viewer's marker and zoom code is full of bare magic numbers. The grab and resize indices m_moveMarker and m_resizeMarker use -1 to mean "nothing is grabbed", and that -1 is assigned and compared in many places across several files. The zoom amount passed to Zoom uses 0 to mean "fit to view" and 1 to mean "original size". Readers have to rely on nearby comments to know what these values mean, and one mismatched literal could silently break hit-testing or zooming. Give these sentinel values readable names. Behaviour must stay exactly as it is.

Right now every marker hit-test in this file begins by setting m_resizeMarker and m_moveMarker to -1. That covers the rectangle path, the POI loop, the multi-rect band checks, the line end-point check and CheckMarkerChange. Later code tests those fields against -1 to decide two things: whether to fall back to the centre-patch check in the rectangle path, and whether to restore the cross cursor. One comment explains that "-1 means no marker is grabbed". The zoom call in the fit branch passes a literal 0 to Zoom. The Zoom code treats 0 as fit and 1 as actual size, and it also sets m_fit whenever amount is 0.

The problem is readability and consistency, not a wrong result. The same meaning is spelled as a raw number in the mouse handlers, in the removal routines, in MoveMacbeth and in Zoom. I want one named constant for "no marker", used everywhere m_moveMarker or m_resizeMarker is set or compared. I also want a pair of names for the zoom amounts fit and full, used both by callers (the fit and original-size button handlers and the fit branch here) and by the tests inside Zoom. The values stay -1, 0 and 1, so nothing observable changes. I considered an enum or a nullable index instead, but that would mean reworking how the fields index the marker arrays and how Zoom takes its amount. Constants give the clarity without touching those types.

The local `int marker = -1` inside the rectangle centre check is a different variable with its own scan sentinel, so I leave it alone. The same goes for the unrelated `delta = 1` tolerance fallbacks: a literal 1 there means a pixel tolerance, not ZOOM_FULL, and replacing it would be wrong. In Zoom, the m_fit assignment has to compare against the fit constant as well, so that the relative-mode behaviour noted in its comment stays identical. I need to update every comparison in the other files too, because a leftover -1 would still work but defeats the purpose. It is worth a project-wide search for remaining `== -1`, `!= -1` and `Zoom(0`/`Zoom(1` uses on these fields.

Since behaviour must not change, tests should pin down the existing semantics. Hovering off any marker leaves both indices at the "none" value and sets the cross cursor. Grabbing a marker and dragging it out of bounds still removes it. The fit and original-size buttons still produce the same width and set m_fit the same way as before.